The ShortenHeadings development setting gets applied inconsistently. This output code and the location data-presentation code turn it into different heading-shortening behaviours, so each reports different chunk geometry for the same design. Both should apply one shortening rule when the setting is on, and no shortening when it is off.

At the moment the output code maps ShortenHeadings to HeadingShortenMethod.Line when it is on and to DeadEnd when it is off. The location presentation code maps the same flag to AllowShortening or None. So turning the setting off still shortens dead ends here, and turning it on uses a different method than the location view does. The two paths can't agree on chunk lengths, and totals built from them will drift apart. I'm moving both call sites onto the same pair: Flush when the flag is on, None when it is off. I'm adding a single shared method rather than picking one of the existing values, so the meaning stays the same in every caller.

Other callers of ShortenChunksForHeading and of the chunk generator probably still pass the old values, so I need to search for them. How Chunking handles Flush and None still needs a look. The check for an empty allChunks after shortening stays as it is. A test should build one heading, run it through both paths with the flag on and then off, and confirm the chunk lengths match. With the flag off, it should also confirm that dead ends are left untouched.